ProgressManager no longer lines up with the interfaces and helpers it depends on. Its handler calls use short, overloaded names like A and a. Those names no longer match the progress IO contract, the item group collection members or the enumerable, collection and date helpers. The model layer therefore does not build, and reading which handler operation runs where (setup, counting, backup, restore, wipe) is guesswork. ProgressManager should call the members under the names the interfaces now declare, with no change in what it does. Save, load, backup, restore and cleanup must keep working across local, cloud and remote sources.

Right now ProgressManager calls every IProgressIO operation through one-letter names. The constructor passes the config to each handler via A(config). Initialize and Compare size their InterlockerCounter from A(). CleanJunk calls A(progressList, key). The transfer path tests A(out stream, out type, subfolders) and then wipes the write handler with a(). The same letter stands for four different operations, told apart only by their arguments. The IProgressIO declaration now names them Initialize, Count, Backup, TryReveal and Cleanup, so none of these call sites resolve. That mismatch is the whole problem: what the manager does is fine, but it no longer matches the contract it relies on.

The fix I want is to rename each call site to the member it was already hitting, one for one. Adding forwarding members or extension methods under the old letters would get it building again, but it would keep the ambiguity that made this code hard to follow, and it would leave two names for one operation. Mapping by argument shape is clear. A(config) becomes Initialize. The argument-less A() used in the counter becomes the Count property. The list-plus-key form becomes Backup, with the key going in as the single element of the params subfolders. The out-parameter form becomes TryReveal, and a() becomes Cleanup. The helpers follow the same rule. Enumerable.C with a predicate is FirstOrDefault, CollectionHelper.A with a predicate is RemoveAll, and DateTimeHelper.B is GetWeekOfYear, which feeds the two-week slot computation in CleanJunk.

On the item side, the persistent-group filter reads collection.Persistence, and the interface now calls that PersistenceType. The group list used to come from EntityList, and IItemGroupCollection now exposes the list through C(). The cast to System.Collections.IList stays as it is. I'm less sure about the group member than the handler ones, so I'll check that C() on the concrete collection returns the same list EntityList did and not a copy. The progress table needs the live list.

Some ordering and semantics have to survive untouched. The constructor initializes local, then cloud, then remote, before storing anything. The comment says each handler must see the config first, so that order stays. The InterlockerCounter totals have to keep the sum of the three handlers' Count in Initialize, and only the cloud handler's Count in Compare. If the meaning of the counted value changed, the callback would fire early or never. The lookup still relies on FirstOrDefault returning null when no entity matches, so it falls through past the null check. The transfer path must still call Cleanup on the write handler only after TryReveal succeeds. The separate wipe path calls Cleanup unconditionally under the lock.

Beyond this file, every IProgressIO implementation has to expose the new member names. Any other caller of the old letters in the model layer probably needs the same treatment, so I'll search for them. The progressList extension call and the settingManager calls keep their current names here, and I'm not touching them.

Tests should pin down several things. Constructing the manager calls Initialize on all three handlers with the same config. Initialize sizes its counter from the summed Count values, and Compare from the cloud Count alone. CleanJunk passes the formatted key to Backup on the handler for the requested source. When TryReveal returns false, Cleanup is not invoked on the destination. Clearing a source removes only the entities whose Handler matches it.